Several local variables in the thread-control class have names that misdescribe what they hold, which makes the wait loops and the device-initialization routine hard to read and easy to misread. The worst case is a flag named as if it held the negation of the exit status, even though it holds the exit status itself, so the loop conditions read backwards. Another local named like a generic result is really a count of devices opened. These locals should be renamed so each says what it holds, in keeping with the nearby locals such as thread_local and lock_local. Behaviour must stay exactly the same.

In `Initialize`, the variable `res` starts at zero and is incremented each time `Local_OpenInstance(i)` returns `Ret_TC_Ok` in the loop from 1 to `maxDevices`. Afterwards, `res > 0` decides whether `dev_index` is set to `SEL_ALL_DEVICES`. So it is a count of opened instances, not a result code, and calling it `res` suggests a return value. I'll rename it `opened_count` so the final check reads as "if anything opened".

The wait loops have the bigger problem. Several methods poll `instance.requests[index - 1]` into a flag called `reqIsTrue`. They sleep 10 ms per pass and stop either when the request clears or when elapsed time passes a limit while it is still set. That limit is `TC_OPEN_THREAD_SETUP_TIMEOUT_S` in most loops and a literal 60.0 seconds in the close path. In the close path there are two more flags. `aliveIsTrue` is a copy of `thread_local.IsAlive`. `exitIsFalse` is a copy of `exitStatus[index - 1]`, which is the exit status itself, not its negation. That makes the condition `!exitIsFalse` read as a double negative that does not match what the variable holds. A reader checking whether the loop waits for the exit flag to become true has to work around the name.

I'll rename the three flags to `request_local`, `alive_local` and `exit_status_local`. That matches the existing `thread_local` and `lock_local` convention in the same methods, where `_local` means "a local copy of shared state". I considered renaming by meaning and inverting the stored value, for example making a flag true once the thread has exited. That would mean rewriting the conditions, and the goal here is readability with no change in behaviour. A name that describes what the variable holds fixes the misreading without touching any boolean logic. Initial values stay as they are: `request_local` starts false in the open-style loops and true in the close loop, and `alive_local` and `exit_status_local` start true.

One edge case needs care. In the method around the second Monitor pulse, the second polling loop reuses the flag declared before the first loop rather than declaring its own. So every use of that variable in the method has to be renamed together, both loops and their `while` conditions, or the method will not compile. I also need to make sure the timeout checks keep exactly the same conjuncts, such as `request_local || alive_local || !exit_status_local` in the close path, and that the `while` conditions mirror them. I should also check that no other method in this partial class has a variable with the new names in an enclosing scope. A clash there would change name resolution, though C# would probably report it as an error rather than silently pick another variable.

Nothing outside these locals needs to change. They are method-scoped, so callers, fields such as `requests` and `exitStatus`, and the public signatures stay untouched. The other parts of the partial class probably do not reference these names, but a full build will confirm it.

Testing is about proving nothing moved. `Initialize` should still return the same reply and leave `dev_index` as `SEL_ALL_DEVICES` when at least one instance opens, and leave it unchanged when none open. The open and close paths should still return when the request flag clears. The close path should still keep waiting while the thread is alive or the exit status is false, and report a timeout once the limit passes with any of those conditions still holding. Existing tests of open, close and timeout behaviour should pass unchanged.